Reported events can now be grouped: code opens a group with Application.StartReportGroup and closes it with EndReportGroup. The event-log viewer should show each group as its own node holding the events reported inside it, with the group's most severe icon, instead of a flat list. The footer's severity buttons must still hide and show those events, and the expander must open groups.

The viewer's loop already has two special kinds of entry. A Title entry gets the Title folder icon and the star image, is not pushed through AddFoldersInStack, and has its Message and Type cells painted WhiteSmoke. A Separator entry creates no node at all, but it still uses up an index, still applies its level change and leaves defaultNode on the previous entry. Those two are really the opening and closing of a group. EventLogItemType now drops Title (8) and Separator (9), and the group markers are GroupStart and GroupEnd, so every reference here has to move over. That covers the image switch, the node-creation guard, the AddFoldersInStack guard, the background colour, and the folder mapping in AddFolderIfDefault.

I am renaming rather than keeping the old names as aliases. Two names for the same marker would leave the viewer and the reporting side free to drift apart. The nesting logic stays as it is. A GroupEnd still creates no node and leaves defaultNode alone, so the background-colour check must stay limited to GroupStart. Other code that still names Title or Separator needs a look, because it will no longer build. The test should report an error and a warning inside a group and one information after it. It should then check that the top level shows only the group and the information, and that the group's children are the two events. The group's icon should be the same image as the error's and not the warning's. Toggling Warning in the footer should hide and then restore that child, and "expander2" should collapse and expand the group.